The PowerPCB application interface gives callers no way to write an application preference by name. Automation scripts need to change preferences, such as settings a batch job depends on, before opening documents. They also need the whole interop project to compile cleanly.

The interface ends with OpenDocumentWS and has no member that writes a preference. The underlying COM object probably exposes Preference as a property that takes a name argument. C# cannot declare a named property with a parameter, and an indexer would take over the default member, so I am declaring the setter as an ordinary method, set_Preference(name, value). The name is marshalled as BStr. The value is an object marshalled as UnmanagedType.Struct, so it travels as a VARIANT and can hold strings, numbers or booleans. I am putting it at the end of the interface so that the vtable slots of the existing members do not move.

Every class that implements this interface now needs a matching member. ApplicationClass is becoming partial, and I can probably add the implementation in a separate partial file. That class already has OpenDocument and Quit as both methods and events, which is why those methods are turning into explicit interface implementations. Whether set_Preference needs a DispId to match the type library still needs a look. A test should check that the project builds, that ApplicationClass satisfies the interface, and that setting a preference is reflected when it is read back.